In the settings view's seek-bar handler, both the pinned-apps columns branch and the recent-view apps count branch store their computed value in a local named appSizeBase. That name describes neither value and makes the handler misleading to read. The locals should be renamed to match what they hold, with no change in behaviour.

Right now the handler checks the seek bar's tag. For the pinned-apps columns bar it adds pinnedAppsColumnsCountMin to the progress. For RecentviewAppsCountBarTag it adds recentViewAppsCountMin. Each branch puts the sum in a local called appSizeBase, then passes it to LauncherSettings and to the matching setter on the view. The name implies an app size, but one value is a column count and the other is a count of recent apps. That makes the comments about reversing the setup shift harder to follow.

I'll rename the first local to columnsCount and the second to appsCount, keeping them distinct because they mean different things. The arithmetic, the persistence calls, the setters and the comments all stay as they are. Each local is scoped to its own branch, so nothing else in the file needs to change. No new test is needed. Existing checks that a given progress saves progress plus the minimum for each bar should still pass unchanged.